When a test reloads the first scene after Engine.Reset, the account from the previous scene is still held statically, possibly signed in. That lets a test act before the new scene's own sign-in runs. Every fresh start should see a signed-out account again.

The test helper NewStart restores game statics that Engine.Reset leaves behind. It clears the UICamera's m_instance, empties UIRender's m_Layouts, and then walks the game assembly's types to handle static constructors. The Account singleton is not covered, so its m_instance survives from the last scene. If that account is signed in, a test such as the new sit&go dialog test, which sets Account.AutoLogin and waits for the guest sign-in, could pass its wait before the new scene has logged in against the new stub server.

Account is made on first use and starts signed out. Nulling its m_instance through reflection, as the helper already does for UICamera, gives the next scene a fresh account. That seems simpler than adding a sign-out path to Account only for tests. I also update the class summary to list the account. A test should check that, after a reset and a reload, the lobby counts as signed in only once the new scene's LOGINGUEST has been answered.